Several problems on the shipping document positions grid. Validation checks the wrong quantity, so a planned quantity of zero or less is not flagged. Excel imports of positions do not work because the uploaded file comes through empty. When an existing document is edited, rows added by hand or by import are not tracked as new, so they may not be saved. Validation, import and edit saving all need to work correctly.

Row validation compares `_selectedRow.Quantity` with zero and attaches the error to that field. The grid's editable quantity is probably `PlannedQuantity`, so a zero or negative planned quantity gets through. I'll run the same check on `PlannedQuantity` and bind the message to it so the error shows on the right cell. In the upload handler, the file is copied into a `MemoryStream` and handed straight to `Mapper`. After `CopyToAsync` the stream's position sits at the end, so the mapper reads nothing. Resetting `ms.Position` to 0 is the smallest fix. Reopening the browser file stream instead would read the upload twice.

When `DocumentId` is not 0 we are editing a saved document. Rows added in that mode, whether through the first-row branch that sets `Id = 1` or through a fully successful import that replaces `_dataSource` with `_tempDataSource`, need to go into `_addedDuringEdit` so the save logic can insert them. I still need to check that the other add branch already records rows in edit mode. Imports with failures leave `_dataSource` unchanged and should track nothing. Tests should cover the planned-quantity validation error, an import that really parses rows, and tracked additions for both the first manual row and a clean import on an existing document.